The client's web addresses (shop, notices, user policy, version files, asset bundles, authentication) are fixed in code to the live servers, so a run on a developer's or test machine always goes out to those servers, which may not answer. We want a run to be able to point these addresses at this machine, a local folder or a local server, before the program starts, while a normal build keeps reaching exactly the same addresses as today. This lets the client start up and be exercised offline, without the live servers.

Right now ApplicationSettings builds every web address from literal strings. SHOP_DOMAIN, NOTIFICATION_URL and USER_POLICY_URL each repeat the web server root, APPLICATION_VERSION_URL, USER_POLICY_VERSION_URL and ASSET_BUNDLE_DOMAIN repeat the CDN root, and AUTH_DOMAIN and AUTH_REDIRECT_WEBVIEW are compile-time constants holding the auth root. Nothing outside the class can redirect them, so a host program that wants to serve these files from disk has no hook.

I want three settable static roots, one each for web, CDN and auth, defaulting to today's values. The existing getters then build their strings from those roots, keeping the same path suffixes, so with the defaults untouched every property returns exactly the string it does now. I keep the public names and make them properties rather than adding a parallel set of "local" addresses, because the callers read these names and should not have to change. A startup step can then set the roots once, before anything reads them. Another option was choosing the roots with a compile symbol, the way the file already uses #if around the URL scheme suffix, but that needs a separate build. A runtime assignment lets the same build go to either side.

AUTH_DOMAIN and AUTH_REDIRECT_WEBVIEW have to stop being const, and that has a cost. Any caller that uses them where a constant is required, such as a switch label, an attribute argument or another const, will no longer compile, so I still need to search for those uses. AUTH_ALLETO_WEBVIEW stays const because it points at a different service and is a format string. RATE_APPLICATION_URL and the official site constants are not roots I need to move. MAINTENANCE_CHECK_URL and CONTACT_URL still need a look to see whether they hardcode one of the same roots. The roots carry no trailing slash. SHOP_DOMAIN adds one, and the other getters begin their paths with "/", so a caller that sets a root ending in a slash would get a doubled slash. The roots need to be set before first use, because code that caches an address early would keep the live one.

I also add a using alias that ties ApplicationSetting to Geo.Common.ApplicationSetting. A namespace with that name now holds PlatformType, and with both Geo.Common and Geo.Client imported, a bare ApplicationSetting in this file is probably ambiguous or resolves to the wrong thing. The alias pins it down. Beyond this file, whatever host starts the program must assign the roots before the first scene runs, and the local folders must mirror the servers' paths under each root.

A test should check that with the defaults each property returns the same string as before. It should also check that after assigning the three roots, SHOP_DOMAIN, NOTIFICATION_URL, USER_POLICY_URL, both version URLs, ASSET_BUNDLE_DOMAIN, AUTH_DOMAIN and AUTH_REDIRECT_WEBVIEW all start with the new root and keep their suffixes unchanged.